The 3mEX device code still lives under the Bradalia namespace and type names, such as PeldeZa.Devices.Bradalia.Bradalia3mEX and Bradalia3mEXModel. It should sit under the Encs naming, as PeldeZa.Devices.Encs.Encs3mEX and Encs3mEXModel. The rename has to be consistent so the whole device family builds and is referenced under one name.

The CMV settings class is declared in the PeldeZa.Devices.Bradalia.Bradalia3mEX.Model namespace, and its constructor takes a Bradalia3mEXModel. That model is handed to the nested settings, for example the instCVal vector settings. I am moving the whole device from Bradalia to Encs, so this file has to follow. The namespace becomes PeldeZa.Devices.Encs.Encs3mEX.Model and the constructor parameter becomes Encs3mEXModel. The class name TIec61850ModelCDC_CMV_Settings and the body stay the same, so no behavior changes. Only the references move.

I could add a using alias or leave this file in the old namespace. That would split one model across two namespaces, and sibling classes like the DPS, MV and ACD settings and the parsers and reports are being renamed the same way. Mixing the two would break resolution of the model type. Stale usings for the BradaliaReport namespaces still need a look in other files. The test is simply that the solution compiles with no leftover Bradalia references and that the device's settings still build the same attributes.